Several UI views and controllers cast the result of Instantiate on a typed prefab, or a GetComponent<RectTransform>() result, to the type it already has. The casts are noise and can draw analyzer warnings. They should go, with runtime behavior left unchanged.

In CateringView the two ProgressView instances and the slider are created with "Instantiate(...) as ProgressView" and "as SliderWithLabelView". ClubroomView does the same for its slider. The CateringController and LeagueScreenController code uses explicit casts: a (FacilitySpacesView) cast around Instantiate, and a (RectTransform) cast around GetComponent<RectTransform>(). Where the fields are declared with those component types, Instantiate likely resolves to its generic overload and already returns that type. GetComponent<RectTransform>() plainly returns RectTransform. Either way the casts add nothing. I still need to confirm the field types. If progressViewPrefab, sliderWithLabel or facilitySpacesPrefab were typed as Object, removing the cast would not compile.

I am not touching the code around these calls. That includes the ClubroomView comment about overwriting the prefab reference with the instance, which stays a separate concern. Removing a cast only needs a compile check plus a quick check that the views still render. No new test is needed unless one already covers instantiation returning a non-null component of the right type.